The level editor's save and load code for enemy routes is hard to follow because the temporaries that carry a route's stand/wait data have vague numbered names like moveto2, route2 and routeattributes2. Someone reading the serializer can't tell at a glance that one node is the extra "moveTo" element written for a stand, or that the other is the following route being inspected for a stand. Please give these locals descriptive names so the stand-time and laser handling reads clearly. The XML written and the data read back must stay exactly the same.

When saving, the writer loops over routesList. For an entry whose standTime is above zero, it appends a second "moveTo" element to the enemy node and gives it a standTime attribute. If lazer is set, it also adds lazerToX and lazerToY, written with the invariant culture. That node sits in a local called moveto2. When loading, the reader looks at the next route with index j + 1, as long as j + 1 is less than routes.Count. If that node has a standTime attribute, the reader copies standTime, and lazer plus lazerTo when lazerToX is present, into the current routeData. It then moves j forward so the stand node is not read as a route of its own. The locals there are route2 and routeattributes2.

Nothing is broken here. The problem is that the "2" suffix says nothing about what the node is. In the writer it is the stand node. In the reader it is the route that follows the current one. I'm renaming them to standMoveTo, nextRoute and nextRouteAttributes. Each name states the node's role, so the pairing between writing a stand node and reading it back as the next route is easy to see. I considered also pulling the stand and laser logic out into helper methods. That would change the structure, and the request is only about readability, so I'm keeping this to a rename inside each scope.

The main risk is missing a reference, because each rename appears several times in one block, including the nested lazerToX/lazerToY lines. A missed reference should fail to compile, since the old names are only declared there, so it can't slip through quietly. The attribute strings, the element name, CultureInfo.InvariantCulture, the bounds check and the j = (j + 1) advance all stay as they are. Because of that, the XML format and the parsing behaviour do not change. Nothing else in the file should need edits, since these are locals, but a quick search for the old names is still worth doing.

A good check is a round-trip test. Build an enemy with one route that has a positive standTime and a laser target and one route that has neither. Save it, load it back, and assert that standTime, lazer and lazerTo match the originals and that the number of routes is unchanged. That pins down that the stand node is still consumed rather than counted as a route.